The trading band indicators no longer build against the editor's property attribute. Their long/short tag still refers to the plural members of Editor.CProperty.enuLongsShorts, but the enum's members are now called Long and Short. TradingBandLower must stay tagged for shorts and TradingBandUpper for longs, across both the period-only and the high/low array overloads. Nothing else about how they are registered (name, class, category, inputs) should change. This matters because the editor uses the tag to decide which side each band belongs to, and a mis-tag would show bands on the wrong side.

Each TradingBandLower and TradingBandUpper overload carries an Editor.CProperty attribute with the TB_LOWER or TB_UPPER name, the VTIndi70.CPriceEnvelopes class, the "Indicator" category and "H,L" inputs. The last argument is the long/short tag. The lower band currently passes enuLongsShorts.Shorts and the upper band passes enuLongsShorts.Longs. The enum's members have been renamed to the singular Long and Short, probably where Editor.CProperty is defined, so these references no longer resolve. The same attribute pattern appears on other indicators (standard error bands, GMMA divergence, the money zone plugins), and they need the same change so the whole module compiles.

The fix is to point each attribute at the renamed member with the same meaning: Shorts becomes Short and Longs becomes Long. I won't swap or merge anything. I could add the plural names back as aliases on the enum, but that would leave two spellings for one value. It's cleaner to have every call site use the one name. Every other argument, the order of the COTLanguageFunctions attribute next to each one, and the function bodies all stay exactly as they are. Both overloads of each function carry their own attribute, so I have to update all four. Missing one would leave either a build error or two overloads that disagree.

Some doc comments elsewhere still describe functions as "registered as Longs" or mention the "Longs/Shorts tag". They describe the meaning rather than the member name, so I'll leave them alone. Any remaining reference to the plural names, in this module or beyond, will still need a search across the project. A test should read the CProperty attributes by reflection. It should confirm that both TradingBandLower overloads report Short, both TradingBandUpper overloads report Long, and the TB_LOWER/TB_UPPER names and CPriceEnvelopes class are unchanged.